The registry scanner carries duplicate names. The auto-task period enum has aliases Daily, Weekly and Monthly beside the atp-prefixed members. The scanner also keeps a misspelled exclude-Windows-defaults flag, bExcpludeWindowsDefaults, next to the correct one. The redundant names should go so each value and setting has one name. Every caller, including the auto-clean tests, should use that name.

At present AutoTaskPeriods declares atpDaily, atpWeekly and atpMonthly, plus aliases Daily, Weekly and Monthly that equal them. A comment says the notification dialogs read those aliases. In the scanner, the option loader sets both bExcludeWindowsDefaults and a misspelled twin, bExcpludeWindowsDefaults, to the same value. The scan loops only test the misspelled one before calling WhiteLists.IsInWhitelist. So the two flags always match, and the only cost is confusion. I keep the prefixed enum members and the correctly spelled flag, and drop the others. Keeping the aliases and removing the prefixed names instead would break more of the existing code.

Every reference to the removed names has to move over. The whitelist checks in each scan routine switch to bExcludeWindowsDefaults. The auto-clean tests switch to planting schedules with atpDaily and atpWeekly. The notification dialogs probably use Daily, Weekly or Monthly, so they still need a look before the aliases go. The existing tests should keep pinning the behaviour. A daily clean whose last run is just over a day old runs, deletes and backs up. A weekly clean six days old is left alone.